For a command like "WESP UPLOAD REPLY SmitX.smi.gz 7 2", WespCommand.Argument(0) returns the reply type instead of the first real argument. Every argument is off by one. Callers expect Argument(0) to be the first field after REPLY_TYPE, so uploads and other argument-driven commands get the wrong values.

WespCommand splits the command string into components in the layout "COMMAND_TYPE COMMAND_NAME REPLY_TYPE ARGUMENT". Argument(ArgNum) reads component ARGUMENT_OFFSET + ArgNum, and ARGUMENT_OFFSET is 2. So Argument(0) returns index 2, the same field ReportType returns, and its own comment says so. That overlap is the bug. Index 2 holds REPLY_TYPE, so arguments start at index 3. I'll set ARGUMENT_OFFSET to 3 and not shift ArgNum inside Argument, so the constant stays the one place that defines where arguments begin.

The bounds check stays as it is. EndArg must be below Length and ArgNum must not be negative, so reading past the last argument still gives an empty string. I'll rewrite the comment to match the new mapping. Any caller that worked around the old off-by-one probably needs a look, for example one that asks for Argument(1) to get the first argument. A test should parse "WESP UPLOAD REPLY SmitX.smi.gz 7 2". It should check that CommandType, Name and ReportType are "WESP", "UPLOAD" and "REPLY", that Argument(0) through Argument(2) are "SmitX.smi.gz", "7" and "2", and that Argument(3) is empty.